In the EditTests, every test that simulates a drop or a right-click on the grid first moves the real cursor over the grid at the target height, and then raises the event by hand. Each one repeats those two steps inline, and that is easy to get wrong or forget. I want one shared way to raise a grid event with the mouse already placed where the program reads it, so every test does it the same way.

Today the drop lambda `lacher` and the right-click lambda `clic_droit` each set `Cursor.Position` to `grille.PointToScreen(New Point(60, y))`. After that they call `Evenement` with the matching protected method, `OnDragDrop` or `OnMouseClick`. The cursor step matters because the program under test probably reads the mouse position rather than the coordinates in the event args. A `DragEventArgs` built with 0, 0 could not place the drop by itself. If a test raised the event without first moving the cursor, it would hit the wrong row with no warning.

I am adding a harness helper, `Sous_la_souris(grille, y, methode, args)`, next to `Evenement`. It does both steps in one call, so the cursor's x of 60 lives in one place. I keep it taking a method name and `EventArgs` instead of writing separate drop and click helpers, because callers still build their own args. The right-click passes `MouseEventArgs` with 60 and y, and the drop passes a `FileDrop` `DataObject`. In `clic_droit`, the xdotool process that closes the menu is still started before the event is raised, and I keep that order. The tests should keep asserting what they assert today: files dropped at a row's top plus 5 or near the grid's bottom land where expected, and context menu items act on the row under the cursor.